UIChat2 keeps a field, lastPlayQuickTextIndex, that records which seat last played a quick-chat phrase. The field is written on every quick text and never read. It adds clutter and suggests a feature that does not exist. It should go, and quick-chat behaviour should stay exactly as it is.

When a quick-chat phrase arrives for seat b, the handler plays the gendered voice clip "system_word_" + i + "_boy" or "_girl". Which one depends on whether Desk.Players[b].Sex is below 2. The handler then stores b in lastPlayQuickTextIndex and starts the HideQuickText(b) coroutine, tracked per seat in hideQuickTextEnumerator. Per-seat hiding already covers everything the index might have been meant for. As far as I can tell, nothing in the class reads lastPlayQuickTextIndex, so it is dead state. The field is private, so code outside the class cannot read it. I still need to search the class to confirm there is no other read.

I am deleting the field declaration and its single assignment. I am not turning the index into something useful, such as stopping the previous speaker's sound, because nothing asks for that. The sound call and the coroutine start stay as they are. A quick check should show that quick text still displays and hides per seat, and still picks the right voice clip by Sex.